On Mac, the welcome/consent screen and the agreements flows call the shared settings API using enum values that no longer line up with the shared ContentType and UserType definitions. Existing names such as ContentType.Json, UserType.ExistingUser and UserType.NewUser are out of date. The Mac app needs to use the current values so the welcome content loads and upgrade versus fresh-install users are told apart correctly.

Right now this view sets _contentType to ContentType.Json. It also derives userType from BaseViewController.InUpgradeFlow as either ExistingUser or NewUser. Later it checks for ExistingUser to pick the update title and the smaller fonts. The shared enums probably now expose WelcomeContent for content and AppUpgrade/FreshInstall for user type. The old members drift from what the other Mac call sites pass: AgreementContent, Upgraded/FirstLaunch, WelcomeUpdateAgreements. I'll switch to ContentType.WelcomeContent and map InUpgradeFlow to AppUpgrade or FreshInstall. The title and font branch must test AppUpgrade, or upgraded users would silently fall into the fresh-install styling.

The other call sites change together. The BaseViewController agreements init, the update-agreements view (which now maps non-agreements contexts to ManageSettingsWv), and the now-unused usings all need updating, so everything compiles against one enum set. A test should pin down two cases. With InUpgradeFlow true, the screen shows WelcomeMainTitleUpdate with fonts two points smaller. With it false, the new-user title and sizes stay.